Adding a new cheque receivable record can fail at random. The add hook fills IndicaCartao, Lancamento, Localidade, NumeroDevolucoes and Prorrogacao with values taken from a new GUID and made non-negative. When those GUID bytes read as Int32.MinValue, making the value non-negative throws an OverflowException and the add fails. The add should always succeed and still produce non-negative values.

Today OnAfterAdd reads the first four bytes of a fresh Guid with BitConverter.ToInt32 for each field and passes the result to Math.Abs. That call throws OverflowException on Int32.MinValue, because +2147483648 does not fit in an int. The chance per draw is tiny, but this hook draws five times on every add. NumeroDevolucoes is drawn and then at once set to 0. That is odd, but I leave its behaviour alone. Other business objects in the project have the same Math.Abs pattern, and I am changing them the same way so the key generation stays consistent. Any further copies need a search.

I considered handling Int32.MinValue as a special case or widening to long. I chose to AND the value with int.MaxValue instead. That clears the sign bit, never throws, and always gives a value from 0 to int.MaxValue. Negative inputs now map differently: -1234 becomes 2147482414 instead of 1234. Since these values are random and not sequential, the different mapping should not matter. Comments that describe Math.Abs need rewording to say the sign bit is masked. A test should feed the masking expression Int32.MinValue and expect 0 with no exception. It should also check that every generated field is non-negative.